The project name and project path boxes on this form share one font object, held in a form-level field and handed to both boxes on every pass of the resize thread. I want each box to get its own Arial 15 font so that neither box depends on state shared with the other, and the form has one fewer field to track. The boxes should look the same as now.

Right now the form keeps a `BoxFont` field, built once as Arial 15, and the resize thread assigns that same instance to `Rtb_ProjName.Font` and `Rtb_ProjDir.Font` through `Invoke` on every pass. So both rich text boxes point at one `Font` object, and that object lives on the form for no other reason. I'll drop the field and its summary comment and build a fresh `new Font("Arial", 15)` at each of the two assignments. That keeps the face and size the same as before, and each box now holds its own instance. I'm not bringing in a shared helper or a second field per box, because two inline constructions read just as clearly and keep the font choice next to the layout code that uses it.

One thing I need to watch: because the assignments sit inside the resize loop, this builds two new `Font` objects on every pass while `ThreadShouldGoOn` holds. Whether the replaced fonts get released needs a look, since `Font` wraps a GDI handle. Nothing else in the form should reference `BoxFont`, but I'll search to make sure the removal compiles. A check should confirm that both boxes still show Arial at size 15 after several resize passes, and that they still do after the form is resized.